When a child item is saved, records from other items and systems can get pulled into the temporary table whenever their state is null. The child item's price is also written from the sale price rather than the regular price. Both need fixing so data stays scoped and prices come out correct.

The filter for the batch copy into the temporary data table is built as "sysId={0} and itemId={1} and state=0 or state is null". SQL evaluates AND before OR, so this reads as (sysId and itemId and state=0) or state is null. Any row anywhere with a null state matches regardless of sysId or itemId. That leaks unrelated records into the copy, and probably into whatever physicalTable the isTmp branch selects. The intent is clearly to accept state 0 or null only within the given sysId and itemId. Parenthesizing the state condition fixes it without changing the rest of the string. sysId and itemId are still formatted straight into the string, which I leave as is here.

Further down, when childItemEnt is updated, "price" is set from dataItem.SalePrice. The comment next to it says this price is meant to be the price, so I switch it to dataItem.Price. A test should check that a row with null state under a different itemId is not selected. It should also check that the stored child price equals Price when Price and SalePrice differ.